The invoice sync in SyncWMSComInvoice1 crashes on invoices that have no matching business-object ID, because the lookup returns nothing. When an invoice fails, the main connection is also left open. Missing lookups should not throw, and a failure on one invoice should not leak connections or disturb the rest of the loop.

Right now BOID is set by calling ExecuteScalar on cmSmpBusinessConnect3 and then ToString on the result. When the query for the given @HEID finds no row, ExecuteScalar returns null, so ToString throws a NullReferenceException. A DBNull value would not throw. The exception is thrown before cnSmpBusinessConnect3.Close runs. Using Convert.ToString instead turns null into an empty string, so BOID is simply empty and the following code can decide what to do. I still need to check that the code using BOID handles an empty value correctly. I prefer this to an explicit null check because it keeps the line short and works the same whether the result is null or DBNull.

Separately, the catch around each invoice row logs the error through SetError.NewError but never closes cnSmpBusinessConnect. If that connection is open when the exception is thrown, it stays open for the next iteration, and the next Open probably throws "connection already open" or leaks. Closing it at the start of the catch fixes that, and Close is harmless on an already-closed connection. A test should cover an invoice with no BO match, and a row that throws while cnSmpBusinessConnect is open, followed by another row that still processes.